The gift center has two behaviours with no test coverage. First, typing in the search box on the Invites tab should narrow the friend list to friends whose names start with what was typed, matched case-insensitively, and clearing the box should bring the full list back. Second, claiming a gift while the device has no network should send nothing to the server and leave the gift in the inbox. Once the gift center closes, the "Uh oh. There is no internet connection." error should appear. I want both pinned down so they don't regress quietly.

Today the invite test finds the visible friend rows with a query over `GiftCenterInviteView` components whose `enableContent` is active. It writes that query inline twice: once to collect the rows and check their `friendNameLabel` texts, and once to wait until no row is active after Send All. A search test needs the same "which names are showing" question several more times. So I'll pull it into a small `InviteNames(popup)` helper that returns the label texts of the active rows as an array. The existing invite test can then wait directly for the exact sequence "Carol Example", "Dave Example". That is tighter than waiting for a count of two and comparing afterwards, because the rows may fill in asynchronously and the single wait covers both. The emptiness check becomes `InviteNames(popup).Length == 0`.

For the search, the test opens the gift center as a Facebook player on the invite tab and waits for both friends. It then types into the field at "GiftCenterPopup(Clone)/Panel/Invites/Search" through `Host.GameHost.Type`. Typing "dav" in lowercase should leave only "Dave Example", so the test also fixes case-insensitive prefix matching. Typing an empty string should restore both names in their original order. I assert with `SequenceEqual`, not just a count, so that order and exact membership are both checked. I still need to confirm the search field exists at that path in the popup prefab and that the panel re-filters on value change. If it only filters on submit, `Type` may not trigger it, and the other files have to wire it to change events. I'm not asserting anything about mid-word matches such as "ample". The wording I want is "starts with", and a substring test would contradict that.

The offline test is the more delicate one. It sets `Application.internetReachability` to `NotReachable` before clicking Claim on the welcome gift, and it restores `ReachableViaLocalAreaNetwork` in a finally block. Otherwise a failure would leave every later test offline. Inside that window I wait for the log to mention "api/mailboxClaim". That shows the claim path was actually attempted and the test isn't passing just because the click did nothing.

The error popup doesn't appear on top of the gift center. It probably waits in the popup queue behind it. So the test closes the gift center first and then waits for a `GenericPopup` to finish showing. The body text should read exactly "Uh oh. There is no internet connection.". `Claims(player)` should be empty, showing no mailboxClaim reached the fake server, and the player's inbox should still hold `gift_welcome`. That last point matters most: losing a gift because the network dropped would be the real harm.

The error popup has no button, since the player is expected to restart the app. The test therefore has to remove it itself with `Object.Destroy` and then wait on `TheGame.Closed`, so the next test starts with an empty popup stack. I should check that destroying a queued or shown popup this way doesn't leave the popup manager holding a stale reference. If it does, that needs fixing outside this file.

Whatever production code decides "no internet" must read `Application.internetReachability` in a way tests can override, probably through a wrapper rather than Unity's property directly. It must also fail before any request is sent, not after a timeout. I'll confirm that in the request layer alongside these tests.